The Parameters property of this grid interpolation class builds its collection by chaining Add calls off each other. That pattern depends on Add returning the collection, and it no longer matches how the rest of the geodesy code fills these collections. The property should still report the same three entries: geoid model file (name only), interpolation method and operation direction, in that order. Callers that list or format the operation's parameters must keep seeing this set.

Right now Parameters creates a new CoordinateOperationParameterCollection on every access. It then chains three Add calls, each one passing a CoordinateOperationParameterEntry: the file name stripped to its last part by Path.GetFileName, the InterpolationMethod, and the OperationDirection. The last two are read through the IGridInterpolationParameters interface. The chain only works if Add hands the collection back. Sibling classes either use a collection initializer or call parameters.Add as plain statements, so the fluent return is probably going away or was never meant to be relied on. A sibling with nearly the same property needs the same fix.

I'll switch to a collection initializer. It needs only IEnumerable and an accessible Add, and it ignores what Add returns. It also keeps the expression-bodied property and matches the easting/northing grid class. It still builds a fresh collection per access, and the entry order stays the same. A test should check that Parameters holds exactly three entries in that order, that the file entry holds the bare file name without a directory, and that the method and direction reflect the current interface values.